A few local variable names in the label-merge code say something other than what they hold. The variable that records where the matching field sits in the secondary sheet is named as if it were a row index, when it is a column number. The same goes for the variable that records the template-name column in the primary sheet. The temporary file used to test output-directory access has a misspelled name. The names should describe their contents so readers stop misreading the cell lookups. Behaviour must stay exactly the same.

In the secondary-list reading code, the loop over the header rows compares each cell's itemValue, lowercased, with inMatchingField. On a match it stores tempColumnRowValue.columnNumber in a variable called indexRowOfMatchingField. That value is then passed as the second argument to worksheet.Cells[i, ...], which is the column, while i walks the data rows from rowStopperNumber + 2 up to rowCount. So the name claims a row index, and the code uses it as a column. Anyone reading the primary_key assignment could easily think the row and column arguments were swapped. The primary-list code has the same problem with indexRowOfTemplateNameColumnName. It too holds a columnNumber, is tested against -1, and is used as the column when looking up the template file name.

The cause is simply naming. The logic is right. The value comes from columnNumber and is used in column position, so the fix is to rename. I'll use matchingFieldColumnNumber and templateNameColumnNumber. Each says what is being located and that the result is a column number. I could also change the lookups to index by name or wrap them in a helper, but that would alter structure in code that works, and this task is about clarity only.

In the output-directory check, delareTempfilePath and delareTempfileContents look like a misspelling of "declare", and that word says nothing about the values. They hold the path and text of a throwaway file. The code writes that file with CalneTia.utilities.OutputStringToFile, checks File.Exists to set UserCanCreateFile, and then deletes the file. I'll rename them tempFilePath and tempFileContents. The file name format, the file text and the delete step stay exactly as they are.

The risk in a rename like this is a missed use that no longer compiles, or one that binds to some other variable of the same name. Each variable is local to its method. I need to update every use: the -1 sentinel checks (both the > -1 test and the Equals(-1) test), the >= 0 guard in the per-row template lookup, and every worksheet.Cells index that uses them. The new names must not clash with anything else in the same scope. templist and rowStopperNumber already exist there, but neither is close to the new names. The sentinel meaning does not change: -1 still means "not found". The conditions built on it, rowStopperNumber > 0 together with the column check, and the fallback when no template column exists, stay exactly as they are.

Other files are getting the same kind of cleanup. In the GUI validation, inValid becomes isValid. In the console argument handling, downloadsMessage becomes optionalParametersMessage. Those are done on their own, and nothing in this file depends on them. After editing, I should search the project for the old identifiers. That confirms none remain, for example in comments that describe these loops.

No new tests are strictly needed, because behaviour does not change. If there is a test around the merge, it should confirm three things on a small workbook. First, that the primary_key values are taken from the column whose header matches the matching field. Second, that each primary row picks its template from the file named in the template-name column. Third, that a workbook without that header falls back to the default template. A build with no errors, plus one run against known spreadsheets that gives the same label output as before, would confirm nothing moved.